The template-selection popup code doesn't build against the current page. It refers to a `viewModel` field that this page no longer has, and it imports HtmlAgilityPack without using it. The popup's close button also has no handler. Picking a template should still set the selection and dismiss the popup. Closing without choosing should dismiss it too.

The image-button handler reads the tapped button's `FileImageSource` file name and strips "Images" and "/" to get a key. It then looks up the matching entry in `TemplateOptions` on `viewModel`, assigns it to `SelectedTemplate`, and pops the popup. The page's view model is reached through `designViewModel` elsewhere, though the sibling page no longer has any call to `designViewModel`. So `viewModel` is a stale name, and I should point at `designViewModel` rather than add a second field. The HtmlAgilityPack using is unused and goes away. The markup probably wires a close button to a handler that doesn't exist yet, so I'm adding `CloseButtonClicked`, which just pops the popup.

One edge case: if no option matches the key, `FirstOrDefault` sets `SelectedTemplate` to null. That behaviour stays as it is. A test should check that tapping a template image sets the matching selection and closes the popup, and that the close button dismisses it without changing the selection. The XAML event names need a look to confirm they match.